The auto-shrinking label renderer on Android misbehaves. After a label's element is swapped, the old element keeps its size-changed handler. A plain Label (not an EVVORIOLabel) crashes the renderer. The grow step can overshoot the allowed width or the requested font size. Text that already contains a caret gets cut at the wrong spot. Fitted labels should stay within bounds and keep their text.

OnElementChanged casts Element to EVVORIOLabel and reads maxLines right away. So when the element is a different Label type, or when the renderer is being torn down, it dereferences null. I probably need to unhook NewElementOnSizeChanged from e.OldElement so the old label stops calling into this renderer. A plain null guard with an early return covers the case where the cast fails. The old grow loop is a do/while. It always adds .01 before it checks anything, and it keeps the step that pushed the measured width past maxSize or currentSize past fontSize. So the final size can be one step too large.

I'll turn it into a while loop that tries currentSize + .01 first and accepts the step only if the measured text is still within maxSize and fontSize. Stripping the hack character with IndexOf("^") cuts at the first caret, which drops part of any real text that contains one. The marker is appended at the end, so LastIndexOf is correct. Tests should check that the final size never exceeds fontSize or the width, and that text with a caret survives.